Substance names on process result rows can come out wrong. The name is looked up by substance ID alone, but substance IDs belong to a simulation type, so a row can carry the name of a different substance from another simulation type. Each row should show the name that matches both its ID and its simulation type, in reports and in files read back.

Both the CSV reader and the binary reader resolve the ID with Stoffgroessen.GetID, passing the simulation type. They then fill row.Stoffgroesse through Stoffgroessen.GetBezeichnung using only row.IDStoffgroesse. If the substance table holds entries for several simulation types, the ID-only lookup probably returns the first match, which can belong to another type. The ID itself is already resolved per type, so the name lookup has to be scoped the same way. I will pass (Simulationstyp)row.Simulationstyp to GetBezeichnung. I prefer that to a helper that returns ID and name together, because every process class calls GetBezeichnung with this same pattern, and widening the signature changes each call site by one argument.

GetBezeichnung in Stoffgroessen needs the new parameter. The row's Simulationstyp has to be set before this line, both here and in each other process writer. I still need to check that for every call site, or the lookup will filter on a default value. A test should use two simulation types that share an ID under different names, then confirm that the CSV and binary reads each return the name for the row's own type.